Two bugs in the main window when it runs under Mono. First, dragging or box-selecting out of the list to its left or top raises an error, because the mouse-move and click handlers pass the out-of-bounds point to the list's hit test. Second, Alt+Enter opens Properties for the row that was last right-clicked, not for the selected row. Both should behave as users expect.

OnListViewMouseMove calls _listView.HitTest on every reported location. Under Mono, a drag that leaves the list still reports points, some with negative coordinates, and Mono's HitTest throws for points left of or above the list. OnListViewClick has the same problem when Mono reports a release outside the list. I could catch the exception, but checking _listView.ClientRectangle.Contains(e.Location) first is cheaper and states the intent. In the move handler, a point outside the list means no hovered row, so idx falls to -1, the same as hovering empty space. The click handler just returns early after its existing guards.

The Alt+Enter branch calls OnContextProperties, which acts on _contextPath. That field is only set by a right-click, so the key can act on a stale or unrelated row. Before the call, I read the first selected index through scanner_get_row, using ToScannerIndex, and set _contextPath from the row's full path. I only do this when a scan handle exists and the call returns 0. Tests should cover two things. Alt+Enter with a different _contextPath must still report the selected file. Calling both handlers with a negative X must not throw.